The members of CodeDetailsPass are still reached through opaque names such as _g104, _g1571, Copyright_LorriVik_g1570, _g1593, _g1583, _g1574 and HasPageInit. The converter code that calls them reads like noise. At each call site you have to open CodeDetailsPass to learn whether a call adjusts module references, renames event fields, or records that a shared constructor was emitted. Please give these members names that describe what they do, and update every caller to match. Converted output must not change at all. This is purely about making the conversion pipeline readable and maintainable.

In the line-conversion loop, CodeDetailsPass is called at several points. One call goes through Copyright_LorriVik_g105 on a line whose access-modifier presence has already been computed. _g104 is called on field and variable-declaration lines with a flag for special declaration syntax. _g1571 and Copyright_LorriVik_g1570 run back to back after ReDim handling. _g1593 is called right after the static constructor is appended to output. Judging from the surrounding code, these probably adjust module type references, adjust module member references, rename event fields and scoped event fields, and record that a shared constructor exists. I would name them AdjustModuleTypeReferences, AdjustModuleMemberReferences, RenameEventFields, RenameScopedEventFields and SetHasSharedConstructor, and check each against its body before committing to the name.

The cause is naming only. The behaviour already appears to be what is wanted, so every argument list and every call position stays exactly as it is. FrameworkTypeInfo.ProjectTypes and AssemblyTypes also expose Copyright_LorriVik_g105 and _g104, and they sit right next to the CodeDetailsPass calls. Renaming those too is tempting, but that is a separate class with its own callers, and I will leave it for another pass so this one stays scoped to CodeDetailsPass.

A rename only compiles if every caller moves with it. Other places use further CodeDetailsPass members: _g1561 in the cast-handling helper, _g1572 and _g1583 in base-name and extension handling, HasPageInit in HandlesConverter, and _g1574, _g1573, Copyright_LorriVik_g1575, _g1576, _g1566 and Copyright_LorriVik_g1565 in GlobalVars. Each of these needs the same treatment: ScopeHasDelegates, GetNestedTypes, IsDesignerComponent, TypeHasPageInit, PrivateEnumsByScope, EnumFullNames, FindMatchingMember, FindMatchingMemberIgnoringModifier, AddScopedEvent and AddEvent. I also need to search for reflection or string-based lookups of the old names. Where overloads exist I must make sure the renamed versions don't collide with an existing member.

Nothing should change at runtime, so the tests should pin down output identity. The existing conversion corpus should produce byte-identical C# before and after the rename. That corpus must cover module field declarations, declarations with and without access modifiers, ReDim of event-backed fields, shared constructors, designer components with Handles clauses, and pages with and without Page_Init.